Several metadata helpers in the database layer, such as GetSpColumnInfo and GetColumnComments, store the result of ExecuteQuery in a local DataSet variable only to return it on the next line. The same pattern appears in the query builder's query method. This is needless noise. The methods should return the query result directly, with no change in behaviour or public signatures.

Each of these virtual methods builds a Command, usually a stored procedure taking a @table_name or @procedure_name parameter, though GetColumnComments runs a text query with @TableName. Each then assigns ExecuteQuery(command) to a local ds and returns ds. The local is never inspected, disposed or changed, so it adds nothing. Returning the call's result directly is exactly equivalent. I leave the Command and Parameter construction untouched, and I keep the methods virtual with their DataSet return type, so overrides and callers are unaffected. The query method in the other file follows the same pattern after buildCommand, so I tidy it the same way for consistency.

This is a purely cosmetic cleanup, so it needs no new tests. The existing tests for these metadata calls should pass as they are, and any that confirm the returned DataSet comes straight from ExecuteQuery pin down that behaviour.